Two related problems need fixing. After switching to another workspace, the database object keeps returning app settings from the previous workspace, for example the last logged-in user. Also, removing a driver in the driver autocomplete window leaves other stored rows for that same driver. Those rows keep appearing as license-number options even though the user removed the driver.

Today the workspace store's Change callback only re-runs InitDataBaseFile and updates InstanceId. The cached _appSettingsModel and _globalSettings fields survive the switch, so GetAppSettingsModel keeps handing back the old workspace's values. The fix is to null both caches inside that callback, so the next read goes to the new database file. A test should save a LastLoginUserId, switch folders, and then assert that the value comes back null.

The driver removal currently deletes the single AutoCompeteDriver row whose Id matches the selected item. A driver saved with several trucks probably has one row per truck, while the window shows them as one entry. So I'll match on DriverName plus DriverLicenseNumber and RemoveRange every hit. I'm not matching on Id, because that only ever hits one row. The test saves two trucks sharing a license, removes the single shown item, and expects GetDriverLicenseNumberOptions to be empty.